In online co-op, grenades and melee attacks from the host do no real damage to AI soldiers. The soldiers only get a simulated hit, so their health stays the same and they cannot be killed this way. The host controls the AI, so its grenade and melee hits on them should take effect, as its bullet hits already do.

The multiplayer branch in GrenadeExplode applies real damage only when the hit object's name matches localPlayer's, by calling localPlayer.TakeGrenadeHit. Every other target, AI soldiers included, gets SimulateGrenadeHit. Nothing applies damage to the AI, because they belong to the host and not to any local player. I plan to widen that condition so the host also takes the hit when the collider is tagged GameManager.TAG_AI and PlayersManager.IAmHost() is true. The real hit then goes through PlayersManager.GetPlayer(hitPlayerGOName), so it lands on whichever player was hit, not always on localPlayer. The && binds tighter than ||, so the precedence works without extra parentheses. The broadcast still happens either way.

Melee needs the same fix in two places. In MeleeController, the victim should take the hit directly when it is an AI and we are the host. In MessageManager's melee receive path, the same case should also count, so a client's melee on an AI still hurts it on the host. The test should start a Co-op online match and throw a grenade with an AI soldier placed 1.5 units away. It should check that the soldier's health ends between 0 and 9. It should then put another soldier in front of the player, melee it, and check that its health is exactly 6.